The client's main loop is hard to read in two places. The captured fatal error is kept as an untyped object and has to be cast back before it is rethrown. The pose re-read after a request is called `now`, which reads like a timestamp. I want clearer names and types here, with no change in behaviour, so the map-switch check and the rethrow are easy to follow.

In the run loop, `fatal` is declared as `object` and is cast to `Exception` only at the end, where `ExceptionDispatchInfo.Capture` rethrows it with its original stack trace after the finally block. Nothing needs the wider type, and the cast hides what the variable holds. Declaring it as `Exception` lets the rethrow pass it directly. I still need to check that every assignment to `fatal` inside the catch gives it an exception, which is probably the case since it was already cast to one. The other fix is the local `now`. It is the pose read again after `Request` returns, and it is compared with `q.scene` and `sync` to drop replies for an old map. Nearby code talks about round-trip time and a stopwatch, so `now` looks like a clock value. I'm renaming it `poseAfter` to match the comment that explains the second read.

This is a rename only. The conditions, the `Clear("地图已切换")` call and the `continue` stay exactly the same. A test should check that a reply arriving after a scene change or a sync pause does not update state, and that a fatal error still comes out with its original stack.